After a sale is cancelled (with its authorization), the till still refuses to be declared free. It warns that an open sale exists with value "R$ 0,00". The till should be declarable free whenever no amount is pending, whatever form the zero total takes.

Today flivre treats the till as free only when somado.Text is literally "0". Load and a completed payment leave that exact string. A cancelled sale, or Nova Venda on an empty till, leaves the formatted "R$ 0,00". The string comparison counts that as an open sale, so the "Não Pode Ser Declarado Como Livre" message appears with a zero value. The real question is whether the amount is zero, not which spelling it has. So I compare the numeric value with CDec(somado.Text) <> 0, which accepts both "0" and "R$ 0,00". This probably relies on the current culture parsing the currency prefix and comma decimal, which still needs a check.

The other option is to add "R$ 0,00" as a second accepted string. That is brittle if the formatting changes, so I prefer the numeric check. I'll update the doc comment to name both states. A test should open a till, scan an item, cancel it via F11 with the authorization, press L, and assert that formLivre is visible and the till form is disabled.